The recipe-saving and barcode-checking logic is harder to read than it needs to be. One dialog copies the recipe name into a throwaway variable before using it. The digit-count checks compare a boolean against false. Their warning messages are built from deeply nested parentheses with an explicit string conversion. This makes the messages awkward to read and to change, for example when someone needs to adjust wording. I want the same checks and the same user-facing dialogs, with exactly the same text and outcomes, written plainly so the intent is obvious at a glance.

This is a readability pass with no intended change in behaviour. In the branch where a side's barcode already belongs to a different recipe (`ladoBaseDatos.Clave_Rec != itLadoNuevo.Clave_Rec`), the code stores `_Receta.Nombre` in a local called `aux`. It then uses that local twice: in the yes/no confirmation and in the "No se guardó la Receta" warning. Later in the file, the barcode width check and the ANP check each compute `AuxControl` and test it with `(AuxControl == false)`. On failure they call `MessageBox.Show` with a concatenation wrapped in six levels of parentheses and an explicit `lado.Cod_Etiq.ToString()`.

None of this is wrong, but it obscures what is happening. The `aux` copy suggests the name might change between the two uses, as if something needed snapshotting. Between the two dialogs the code only reads state: it picks `recetaEliminar` from `_RecetaEliminar` or `_Receta` and builds `quitarLado`. So I read `_Receta.Nombre` directly in both places. The nested parentheses add nothing because string concatenation is associative. `== false` on a bool is just a roundabout `!`.

I could go further and extract the two near-identical warning messages into a shared helper, since they differ only in the "P" versus "DPP" label and in which maximum they print. I am not doing that here. The aim is to make each site readable in place without reshaping the method. A helper would also have to carry the label and the limit as parameters, which moves the text away from the check it explains. For now the messages stay inline and flat.

There are a few details to watch. The dropped `.ToString()` on `Cod_Etiq` gives the same output when the value is non-null, because concatenation calls `ToString()` on each operand anyway. If `Cod_Etiq` can ever be a null reference, the old form would throw while the new one inserts an empty string. I should check its type. If it is a value type, the two are identical. The maximum-digit values are also concatenated without formatting, as before. Every literal fragment must stay character-for-character the same, including the spacing before "Tiene", the "\n" and the two spaces after "permitidos:". The title strings, button sets, icons and the early `return null` after each warning also stay the same. The recipe-deletion path after a declined confirmation stays as it is: `EliminarRecetaXClaveCopySql` when `_RecetaEliminar` is null, and the other branch otherwise.

Nothing outside this file needs to follow from these edits. No signature or shared member changes, and the local `aux` is gone entirely, so no later reference to it remains to fix up. The neighbouring interface code is getting a similar tidy-up of flag names and redundant casts in the same spirit. It is independent of this file.

A test should pin down the exact text of the four messages. Those are the confirmation and warning that name the recipe, and the two digit-count warnings for a `Cod_Etiq` whose width falls outside the configured minimum and maximum. It should also confirm that the method still returns null in those cases. Because the text goes straight to `MessageBox.Show`, this probably has to be checked by hand: trigger each case and compare the dialog against the current build. It is also worth checking a barcode at exactly the minimum and maximum widths, to confirm the inclusive bounds still pass unchanged.